Finding fuel stations currently requires a car rental segment, so the fuel map can only be opened from a rental booking. It should also open without one, for example for a traveller who wants nearby fuel with no rental context. When the current location cannot be determined, the user should still see the "unable to locate current location" alert.

MapFuelLocations in this view model takes an ISegment carRentalSegment as a required argument, so a caller without a rental has nothing to pass. I'm making that parameter default to null rather than adding a second overload, because the body will be the same either way. I still need to check that every use of carRentalSegment inside the method copes with null, probably by searching around the current position instead of the rental address. Existing callers that pass a segment keep working.

The geolocation result status is also being consolidated. The hotel view model is switching its NotFound branch to GeolocationResultStatus.Failed, so the Failure member this method compares against probably no longer exists. I'll compare against Failed so the UnableToLocateFormat alert with CurrentLocation still fires. A test should call MapFuelLocations with no segment and check that a failed location lookup shows that alert.